The public attribute that names a stored procedure exposes its name through a property spelled "ProdedureName". The exception thrown when an ExceptionLog entry cannot be saved anywhere is likewise spelled "UnableToLogExeption". Both names are misspellings on the library's public surface. Users have to type them, they make searching the code awkward, and they look careless. Please correct them to ProcedureName and UnableToLogException, and update every use across the SQL Server and MySQL script generators and the logging code so the project still builds. Generated SQL and runtime behaviour should not change.

The SQL Server generator reads the procedure name from the attribute through dbTable.ProdedureName in several places. It binds the @ProcedureName parameter for the lookup query. It builds the "IF NOT EXISTS ... PRINT 'Stored Procedure not found'" script, and it fills the "-- No Body Found for {0} --" comments. It also writes the ALTER PROCEDURE header, and the DROP/GO/CREATE PROCEDURE sequence. Each of these only reads the property to format text or set a parameter value. The name of the property never ends up in the output, only its value.

The cause is simply a typo in DBMethodAttribute, where both the auto-property and the constructor assignment use "Prodedure". The constructor parameter is already spelled procedureName correctly. I'm renaming the property itself instead of adding a correctly spelled alias that forwards to the old one. An alias would keep two names alive, and the typo would keep spreading through new code. The cost is that outside callers reading ProdedureName will break at compile time. That breakage is visible and the fix is trivial. Whether to keep an [Obsolete] shim depends on who consumes the library, and that still needs a look. Any reflection- or string-based access to the property name would not be caught by the compiler, so I should probably search for the literal too.

The same rename has to go through every reader. The MySQL generator uses it for the ?RoutineName parameter, the DROP PROCEDURE IF EXISTS/CREATE PROCEDURE lines and the table-parameter refusal comment. Another generator uses it for its "No Body Found" and "Defined in Code" comments, and the helper that returns dbattr.ProdedureName or else throws MissingDataBaseAttribute uses it too. Since this is a spelling sweep, I'm also fixing UnableToLogExeption: the class, its constructor, the throw in the event-log fallback path and the two comments that mention it. Catch clauses elsewhere that name the old exception type will need updating as well, and so will anything that matches on the type name by string, for example in configuration or log filters.

There are few edge cases because behaviour is meant to stay the same. The string literals containing "Procedure" were already spelled right. The generated T-SQL and MySQL scripts should come out the same before and after. The exception's message, "Unable to log the exception", and its inner-exception wrapping don't change. Only the type name does, which matters to anyone catching it by type.

For tests, I'd generate the create, alter and check-exists scripts for a sample DBMethod type. Each should contain exactly the name passed to the DBMethodAttribute constructor, and the output should match what the generators produce today. A test could also force both database and event-log saves to fail and check that UnableToLogException is thrown with the event-log error as its inner exception. If the build compiles cleanly, that confirms no compile-time reference to the old names is left in the project.